A service file in the SIGAPI project imports three model namespaces that nothing in the file uses: Catalogos.Sistema, Restaurante and Catalogos.UnidadMedida. The stale usings add noise and tie the file to namespaces it doesn't need. Drop them without changing behavior, as part of a wider cleanup of leftover imports.

This service file in DalleTo.SIGAPI.Services has a long using block. It pulls in DalleTo.SIGAPI.Models.Catalogos.Sistema, DalleTo.SIGAPI.Models.Restaurante and DalleTo.SIGAPI.Models.Catalogos.UnidadMedida. I believe the file refers to no type from those three. It keeps using Models, Models.Pos, Models.ProductosServicios and Models.Clasificacion, plus the Data namespaces such as Data.UnidadMedida. So I only delete those three directives and leave the other usings as they are. I don't rewrite the file around them.

The risk is that the file quietly depends on a type from one of those namespaces, for example through an extension method or a type name that appears in two places. Before removing each directive I search the file's identifiers for that. The same cleanup goes through other files, mostly removing usings and adding a few aliases or models. The check is that the solution still builds and the tests, such as the new HelpersTests, pass. No behavior should change.